The share-card prompt in the access card view no longer builds: FootballDialog.ShowTextPrompt's parameters were renamed, and the call still passes textPromptOutputRequirements by its old name. The call should compile again against the renamed signature and behave exactly as before.

The access card share handler calls FootballDialog.ShowTextPrompt with the title, info text, "Brugernavn" label, true, false, and textPromptOutputRequirements: null, then the OK button configuration. Because that argument is named, the compiler resolves it by name, and the old name no longer exists after the signature change. The company card view fails for the same reason and needs the same fix. It also uses the old secondaryButtonConfiguration name, which becomes button2Config. Its submitDialogCloseOption and multiline names probably changed as well, so passing those two positionally there is simplest.

I keep the call's shape and only rename the argument to outputRequirements. The values stay in the same order and keep the same null, so the prompt's behaviour should not change. Other ShowTextPrompt callers using the old names still need checking. A compile-level check, plus opening the share dialog and submitting a name, covers it.